Constellation entry fees entered under 'Undetected Constellation Entry Fees' are ignored for a constellation once it gets its own per-constellation entry, and also when looking up a fee override. Those values should serve as the constellation's default and fallback. Users' configured fees then apply rather than being silently dropped.

Right now, when a constellation is registered, its bound config entry defaults to ShipFuelConfig.DefaultEntryCost as read at bind time. TryGetConstellationOverride returns true only when a per-constellation entry has a value. So a fee the user already wrote into the 'Undetected Constellation Entry Fees' map (ShipSystemsBootstrap.ConstellationEntryFuelCostByName) plays no part in either place. I want that map to seed the generated default at bind time. I also want it to act as the lookup fallback when no per-constellation entry supplies a value. I parse it with ShipFuelConfig.ParseFloatMap so keys go through the same form as the catalogue's key, and I clamp negatives with Math.Max(0f, …), just as the entry path does. The value is null-guarded because the bootstrap entry may not be bound yet.

A test should pin three things. A name that differs only in case and separators, like "zeta-belt" against "Zeta Belt", probably resolves to 40. A negative value comes back as 0. A name missing from the map still returns false.